The test scene that the host builds in code gives each submarine and torpedo colliders, and bow and stern points, much larger than the boats are meant to be. Boats placed a short distance apart in tests, and torpedoes fired between them, can then hit or clear each other differently from the real game. I want the built boats and torpedoes sized so scripted scenarios hit and miss as the game would. The file's doc comments should also become plain line comments.

The host's scene builder makes each submarine with a SphereCollider of radius 0.15. It puts the Prua child 0.3 ahead of the centre and the Poppa child 0.3 behind, turned 180 degrees. The Torpedo prefab gets a collider of radius 0.05. Those sizes are coarse. The new tests place boats about a unit apart and fire from one boat across the field. Oversized spheres make contact far too generous there. A torpedo could probably register a hit it should miss, or boats could probably touch where the game has clear water. I am bringing the boat radius down to 0.05, the bow and stern offsets to 0.1, and the torpedo radius to 0.02. Everything else in the builder stays as it is, including the blank sprites, tags and components.

The edge case I have to keep is a torpedo launched from the bow or stern. It must start clear of its own boat, or it hits the boat that fired it. With the new sizes the launch point sits at 0.1. The boat and torpedo radii add up to 0.07, so a gap of 0.03 remains. The old sizes also left a gap, of 0.1, so the layout stays the same in kind and only the scale shrinks.

The summary doc comments turn into plain // comments, as the test and host scripts already use. Tests should show that firing a flooded tube launches exactly one torpedo along the heading without hitting the firing boat. They should also show that hits register only when a torpedo actually reaches a target.